When a client's request reaches the TCP server in more than one piece, so that the header with the command number is split across reads, the request is not handled correctly. Such requests should be answered exactly as if they had arrived in one piece, since TCP does not preserve write boundaries.

In the client loop the server reads from clientStream into buf. When no command number is known yet (cmdNum == -1) and at least headSize bytes are present, it calls GetCommandNumber. If the first Read returns fewer than headSize bytes, that check fails and the command is never parsed on this pass. What happens afterwards still needs a look, but the request is probably dropped or misread. Any client or network that splits the header, for example just after the length prefix or partway through the command digits, hits this.

I'll top up the buffer right after a non-zero read. While cmdNum is -1 and nb is below headSize, I read into buf at offset nb for the remaining headSize - nb bytes. If a read returns 0, the peer has closed, so I stop. The existing nb >= headSize check then passes once the header is complete, and the command is parsed. Carrying partial headers across iterations of the outer loop would touch more state, so I keep the fix local.

The test sends the same request as before in two writes. The first write holds the four-byte length prefix and two command digits, and the second, sent after a pause, holds the other two. It then expects a length-prefixed reply beginning "OK\t0\t".